The path-rebuilding code in the TALBELOR namespace uses a throwaway local named `tmp` for two unrelated counts: the number of child transforms and the number of collected path positions. That makes the early-return and array-sizing logic harder to read. Give those values descriptive names without changing behaviour.

In the rebuild method, `tmp` holds `transform.childCount`. It drives the early return when there are no children, which the existing comment says leaves every list empty and `mPointPercent` null. It also bounds the loop over `GetChild(i)`. In `RefreshPathPercent`, a separate `tmp` holds `mChildrenPos.Count`. When that count is at least 2, it sizes `mPointPercent` before `iTween.PathLength` fills it; otherwise `mPointPercent` stays null. The two values mean different things, so sharing one vague name makes a reader check each use. I'll rename them to `childCount` and `pointCount`.

These are purely local renames. Comparisons, bounds and the null-versus-array outcome stay exactly as they are, and nothing outside these methods needs to change. Any existing test should keep passing. The behaviour worth pinning down is that zero children gives empty lists, and fewer than two positions leaves `mPointPercent` null.